Closing the exit form leaves the app's UI view mode without its baseline DummyView flag, so the rest of the app no longer sees the normal "no view open" state. After the form closes, the view mode should be back to that baseline and gestures should work again.

In ExitFormControllerUni, Awake sets DummyView in AppState.instance.uiViewMode and turns off all gesture recognizers. OnDestroy turns the recognizers back on, but it also clears DummyView. DummyView is probably the resting value elsewhere: view helpers add their own flag on top of it, and the home button resets the mode to plain DummyView. Clearing it after closing leaves the mode at a value nothing expects.

In OnDestroy I will OR DummyView back in rather than assign it outright, so any flag another open view still holds stays set. Gesture re-enabling stays as it is, and I will update the summary comment to match. A test should open the form, tap the close answer, and then check three things: the form is destroyed, the tap did not reach an ordinary recognizer, and uiViewMode equals exactly DummyView. It should also check that a later tap fires that recognizer.